The condition rules editor and the category picker misbehave in ways the UI tests miss. Sorting the rules grid by clicking the Active column header leaves the saved rule order different from what the grid shows, so later row operations can hit the wrong rule. A failed Edit, for example after switching the entity class so the property or function combo is left empty, shows an error but still half-changes the selected rule's class. In the category picker, Select All stops working after the saved configuration is reloaded. Each case should behave correctly and be covered by the control tests.

In ConditionRulesControl, the grid rows carry their ConditionRule in Tag, but the control keeps its own _conditionRules list and matches rows to list positions by index. A header click sorts the rows and nothing updates the list, so GetValues returns the old order and Edit, Move or Remove on a selected row can act on a different rule. I would handle the grid's Sorted event and rebuild _conditionRules from the row Tags. I prefer that to blocking sorting, because sorting by Active is useful. I also prefer it to looking up rules by Tag everywhere, which would touch every row handler.

The partial edit comes from UpdateConditionRule. It writes EntityClassId and Condition straight onto the rule, and only afterwards reads comboBoxCondition.SelectedItem and its DisplayName, which throws when that combo is empty. The click handler shows the error, but the rule already has the new class. The fix is to read all three combos into locals first, so any empty combo throws before the rule is touched, and then assign. While there, I would dispose the old input control when it is swapped out instead of only removing it from the table layout.

The tests need some setup. The existing rules test builds the control with only FLDR definitions, so I'll add a FILE entry (just the text property) so FILE can be picked in comboBoxEntityClassId. After the existing assertions, the test sorts column 0 descending and asserts the row Tags equal GetValues().ConditionRules. Then it selects row 0, switches the class to FILE and clicks button_EditRow. The error box is modal, so a short-interval WinForms Timer closes any modal open form. The test then asserts row 0's rule still has EntityClassId FLDR. ListSortDirection needs System.ComponentModel.

For the category picker, the test should call UpdateValuesBySaveConfig after the deselect, then click menuSelectAll and expect every category ID checked again. The cause is in that control's reload path, which still needs a look. Probably the reload rebinds the list or drops the menu wiring that Select All depends on.